When I zoom a single-column view to 400 %, scroll down until the highlighted page is out of sight, and add a text overlay, the text lands in the middle of that page, but the view does not scroll horizontally far enough to show it. I have to hunt for the new text myself. The view should bring the added text into sight at any zoom level.

After placing the overlay, the view code redraws, then works out a horizontal scroll position from the highlighted page rectangle's Left, minus HorizontalScrollbar.LargeChange, plus point.X. A comment there already notes that point.X is added without being scaled by the zoom. The rectangle is in screen (zoomed) units, but point.X is in page units, so at 400 % the offset is only a quarter of what it should be. On a page 1000 units wide, the middle sits far to the right of where the scrollbar ends up. The fix is to multiply point.X by _zoomLevel and cast the sum to int, so every term is in the same units. The existing clamp to between 0 and Maximum minus LargeChange, applied only when the horizontal scrollbar is visible, still guards the extremes. It probably does not need touching, though it mixes VerticalScrollbar.LargeChange into the horizontal limit, which I should look at separately. Scaling the rectangle down instead would mean changing more code for no gain.

The test needs a two-page PDF with both pages much wider than the view at 400 %. It switches to one column, sets the zoom to 400 with Enter, and wheels far down so the first page is scrolled out. Then it clicks btnTextOverlay and checks that some dark pixels are visible, meaning the text is on screen. The test comment should record that the scrollbar arrows alone move far less than this.